Trigger and collision enter messages (OnTriggerEnter, OnTriggerEnter2D, OnCollisionEnter, OnCollisionEnter2D) throw when the other object is a root object with neither a LuaScript nor a LuaBehaviour, for example a plain ground collider. Such contacts should reach the Lua handler with a nil table and the usual tag, so the script keeps running instead of erroring.

When the hit object carries neither component itself, each of these handlers falls back to the parent's LuaScript. It does this with `other.transform.parent.GetComponent<LuaScript>()` in the trigger case and `collision.transform.parent.GetComponent<LuaScript>()` in the others. For a root object `parent` is null, so this line throws, and the comment there admits it. The existing `luaScript != null` check already leaves the table nil when no script is found. The smallest fix is to use `parent?.GetComponent<LuaScript>()` in all four places. A missing parent then follows the same path as a parent without a script. Because `?.` on a Unity object checks only for a real C# null, not a destroyed object, it is fine for an unassigned `parent`.

The same lookup sits in a second file with the same four branches, so it changes there too. Its comments should then say that no parent gives a nil table. A test should instantiate a Lua-scripted prefab and send each of the four enter messages from a root "Ground" object. It should expect every handler to log a nil table with the "Untagged" tag.